When a mail body already contains min-width, min-height, max-width or max-height styles, the HTML preparation step still rewrites them. The result is broken CSS such as a doubled "min-" prefix. Sizes that are already min- or max- should be left untouched, and this behaviour should be covered by a test.

Before a mail body goes to HtmlRenderer, ScrollableWrapper sanitises font-family and then turns every plain width or height given as a number with a listed unit into a min- and max- pair, because the renderer handles fixed sizes badly. That rewrite is meant to skip properties that are already min- or max-, but the negative lookbehind checks for "min" or "max" right before "width" or "height". In "min-width" the text right before "width" is "min-", ending in a hyphen, so the lookbehind never matches and the already prefixed property is rewritten again. Adding the hyphen to the lookbehind (min- and max-) fixes this and leaves the unit list and the replacement as they are.

I also want a test that builds ScrollableWrapper from a sample body and reads Body. It should pin several things. The injected table style must appear in the head. A trailing empty entry such as "Calibri, ;" should probably collapse to "Calibri;". A plain width of 300px must become the min/max pair. "min-width: 5px" must stay exactly as written. A null body must give a null Body.